This rule does not build against the current model. It imports `SYLAVEL.Model.Enums` as a namespace and compares against `EpisodeSpesialisering.Psykiatri`, but the model's specialisation values are now only contact and department stay. The check for "at least one episode" should test for department-stay episodes so the stay description works again.

Right now the rule collects the episodes that are valid for the stay description (`ErGyldigForOppholdsbeskrivelse`). It then sets `minstEnEpisodeErPsyk` if any of them has `Spesialisering == EpisodeSpesialisering.Psykiatri`. That value no longer matches the model. The sibling rules reference a scattered set of names (Somatikk, Poliklinikk, Døgn, AD, Avdeling and others), and all of them are being moved to the two values Kontakt and Avdelingsopphold. `Enums` is probably a static class holding the nested enum, not a namespace, so the plain using directive fails. I switch it to `using static SYLAVEL.Model.Enums` so `EpisodeSpesialisering` resolves unqualified, as most of the other rule files do. The old psychiatric case corresponds to the inpatient department stay, so I compare against `Avdelingsopphold`. I leave the variable name as it is here, though it now reads as misleading.

A test should cover three cases. A stay with one valid `Avdelingsopphold` episode must set the flag. A stay with only valid Kontakt episodes must not. A department-stay episode that is not valid for the stay description must be ignored.